The access-result status values are spelled inconsistently across the codebase: some code returns or checks SUCCEEDED, other code uses SUCCESS, and FAILED and TIMEOUT are in shouting case. Everywhere else the API follows normal .NET naming. A caller that checks one success spelling against a producer that returns the other can misread a good result. I want one spelling per outcome for success, failure and timeout, in .NET casing, used the same way everywhere, including the publish code.

The publish context reports its results with `AccessResult`. The clear path and both recording paths return `AccessStatus.SUCCEEDED` when they succeed. In their catch blocks they log the exception and return `FAILED`, the recording paths with `err: e` attached. `SetupAsync` wraps `SUCCEEDED` in `Task.FromResult`. Elsewhere the bridge compares setup results against `SUCCEEDED`, while the capture watcher and the control code return and test against `SUCCESS`. It is unclear whether those two names map to the same underlying value. If they do not, a success from the watcher probably never matches the bridge's check, so `_stopWatchingFinal` and `_stopWatchingIndividual` would never be assigned. Either way, having two spellings for one outcome invites that kind of mismatch.

I would rename the members to `Success`, `Failure` and `Timeout` and drop the old names entirely rather than keep them as aliases. Leaving aliases in place would let both spellings survive and keep the ambiguity. Removing them makes the compiler point at every use that still needs updating. Because of that, this file, the control, bridge and capture code, and anything else that still names the old members all have to move together. Comments such as "FAILED instead of throwing" and "TIMEOUT rather than FAILED" probably deserve a look too. Tests should check that the service and characteristic repositories report `AccessStatus.Success` after a successful setup.